When a linked job is picked on this form, the truck and customs sections convert every income row the partner job billed to that coagent, no matter which job the income belongs to. The air section already restricts this to income raised for the current air job, so the truck and customs sections pull in unrelated charges as expenses.

A second problem affects all three sections. If the selected job has no job orders, the warning tip and the Save button keep whatever state the previously selected job left them in. A stale tip can stay visible and Save can stay disabled for a job that has nothing to check.

Today each of the three branches (air, truck, custom) looks up the linked jobs. It then pulls the partner's income rows through WSLayer.GetJobBalanceInfoByCondition and turns them into expense lines for this job. In the air branch the WHERE clause filters on JobID, BalanceDirectionID='Income', CoagentID and JobOrderRefJobID, with the last one taken from UTEJobAirID.Text. The truck and custom branches stop at CoagentID. So if the partner booked income to the same coagent for several different jobs, all of it is converted into this truck or customs job. That inflates the costs and is plainly wrong. The existing comments even call out the difference.

The fix for the filter is to give the truck and custom queries the same JobOrderRefJobID condition the air branch uses. The reference comes from the branch's own job ID field: UTETruckJobID.Text for truck and UTECustomJobID.Text for custom. Each value goes through GHelper.GetDBString and gets the same single-quote doubling as the other parts of the string. I could move to parameterised queries or pull the condition building into a shared helper. But the three branches are written as parallel copies, and the service call takes a condition string. Matching the air branch's form exactly keeps the change small, and it keeps the three branches easy to compare. I'll update the comments near each query so they no longer describe the old mismatch.

The second issue is about UI state. In each branch, ULTips*.Visible and UBSave.Enabled are only set inside the block that runs when the job has job orders. That block either shows the tip and disables Save, or hides the tip and enables Save. When there are no job orders, nothing is assigned. The controls therefore carry over from whatever was selected before. Say job A had a failed check, so Save was disabled. If the user then picks job B, which has no orders, Save stays disabled with no reason. I'll add an else that hides the branch's tip and enables UBSave, which is the same result as the "check passed" path. A job with nothing to check should be saveable.

One thing I'll need to look at is that UBSave is shared across the three branches. If more than one branch can run for a single selection, the last branch to run decides Save's state. That was already the case inside the if-blocks, so the new else blocks follow the same pattern rather than adding a new one. I'm not changing that here.

Edge cases: a job ID field that is empty gives JobOrderRefJobID='' in the query. That will probably match no income rows, so nothing is converted. That seems better than pulling in every row, and it already matches how the air branch behaves. Income rows whose JobOrderRefJobID was never filled in will now be skipped for truck and customs. That is probably intended, but it is worth checking with existing data, since older rows might be missing the reference.

For tests, I'd set up a partner job with income rows to one coagent that point to two different truck jobs. Converting for one truck job should bring in only its own rows, and the same should hold for customs. For the UI, select a job whose check fails, then a job with no job orders. The tip should be hidden and Save enabled, in each of the air, truck and custom sections.